The shared product specification has been reworked. The board and terminal enums the UI relies on now describe things differently: a channel with no board is reported as unknown, and sync capability is expressed through output terminals. The UI's device lookup and its sync-mode check need to follow the new definitions, so the UI builds again and keeps reporting boards and sync availability correctly.

Today GetIoBoard returns ProductSpecification.IoBoard.None when _devices has no entry for the channel. CanSyncMode looks for IO-mode terminals whose Channel is ChannelType.None. It masks each one with Terminal.SyncMask and returns true if any terminal belonging to the requested channel has masked bits contained in one of those sync values. With the updated specification, a missing board is represented as IoBoard.Unknown. The bits that decide sync are the output terminals, covered by Terminal.Output_Mask. I switch the default to Unknown and use Output_Mask on both sides of the comparison, so the two masks stay the same. I also update the doc comments: the missing-board case is now Unknown, and the sync bits are the output terminals. I keep the existing query shape rather than rewriting it, because only the vocabulary has changed, not the rule.

Other files are probably still using the old member names and need the same treatment. Their using directives for ProductSpecification change as well, so its members resolve by short name. One case deserves a look: a terminal whose masked value is zero satisfies HasFlag against any sync value. Tests should check three things. GetIoBoard returns Unknown for a channel with no device. CanSyncMode is true when an unassigned IO terminal's output bits include those of a terminal on the channel. It is false when they do not, or when no unassigned terminal exists.